Each test class writes its own private helpers for the same few play steps: ending the player's turn and waiting for the Decay to finish, clicking through dialog, and looking up the unit on a cell. These copies have drifted apart. Their loop limits, frame counts and stop conditions differ, and some of them do not move Decay-turn dialogs on. Tests should share a single, consistent way to do each of these steps.

MissionTestsB has a private EndTurn. It clicks EndTurnButton, then runs up to 400 rounds of 50 frames while the current faction is not the player's, clicking BackgroundShade whenever DialogShown is true. TurnTests has EndTheTurn, which loops up to 300 times at 30 frames until PlayerFaction.Turn reaches 2 and never clears dialogs. SpellTests has EndRound, which waits for Turn to change and then asserts control came back. TurnTests and SpellTests also each define the same At(x, y) lookup, and TurnTests has its own ReadDialog. Because of the drift, a test that moves from one class to another can behave differently.

I'm moving these into the shared Play class as EndTurn, ReadDialog and UnitAt. MissionTestsB's version is the model for EndTurn because it is the only one that handles Decay dialogs and stops on faction rather than on a turn number. Play can't see the test-local DialogShown, so it checks GameObject.Find("BackgroundShade") != null instead. That condition is probably a bit broader, and it still needs a look. Every caller then switches over, including SpellTests, where EndRound's closing assertion goes away. The existing tests should still pin the behaviour down: after Play.EndTurn, "Decay begins turn 1." and "Decay ends turn 1." appear in the output, CurrentFaction is the player's again, and the spell cooldown label shows 2.